The calibration plot control no longer builds against the newer OxyPlot release the project is moving to. Legend settings can no longer be given on the plot model itself, and plot points can no longer have their X and Y set after creation. The chart needs to compile again and look and behave exactly as it does now. The legend should stay outside the plot area on a transparent background. Plotted values should stay the same, including the update when an error value comes in and the ISO 10360 rule about which points are plotted.

Right now the control builds its PlotModel with an object initializer. The initializer sets a transparent plot area, a transparent border and a left margin of 50, and it also sets LegendBackground to transparent and LegendPlacement to Outside. Points are made as default DataPoint values with X and Y assigned afterwards. In the error-update path, newPoint is created empty, then X is set to the target's locale quantity, then Y is set either to the error value or to the old point's Y. Which one depends on whether m_points.SelectedChannel equals err.ChannelName. The two invalid-point paths that fill the points list use object initializers for X and Y.

In the newer OxyPlot, legend settings live on separate legend objects held in the model's Legends collection, and DataPoint is immutable with only a two-argument constructor. That breaks every one of these spots at compile time. This is probably part of a wider dependency update, since measurement handling elsewhere is being adjusted at the same time. Pinning the old OxyPlot version isn't an option.

For the legend, I'll drop the two legend properties from the initializer and add one Legend to PlotModel.Legends with the same transparent background and Outside placement. I think the new library shows no legend unless one is added, so leaving this out would silently hide the series names. I'll write the Legends namespace in full so LegendPlacement doesn't clash with the old enum. For the points, I'll compute the new X once and build the DataPoint through its constructor in each branch of the channel check. The branch logic stays the same: only an error on the shown channel moves Y, and X is always refreshed. The remove-and-insert at the same index still fits, and it matters more now that the struct can't be changed at all. The two invalid-point sites become direct constructor calls, with the ISO 10360 conditions around them left as they are.

Other places that set DataPoint X or Y, or legend properties on a model, will probably need the same treatment and still need a search across the project. A test should check three things. The model has one legend, outside and transparent. An error on the selected channel replaces Y while an error on another channel keeps the old Y, and both refresh X and keep the point's position in the series. In ISO 10360 mode, only target points and the first base point are plotted.